Devices that report type IDs A1 through A5 (XPort AR, EDS4100, EDS32PR, EDS16PR, XPress I/O) need to be handled as Evolution devices. Their configuration and status are XML documents served over HTTP, not the CoBoS UDP records. Today the product table binds these IDs to a CoBoS type name. Discovered units of these kinds should resolve to the Evolution device class, so their XML config and status can be read and the config written back.

The product table maps each two-character firmware ID to a FirmwareType. The last argument is resolved through GetFtType from a type name. For A1 to A5 that name is "CobOS.XPort.XPortARDevice". The new XPortARDevice class lives in the Lormerio.Platforms.Evolution.XPort namespace. It still derives from CobOS.Device but adds HTTP access to config.xml and status.xml. So the table has to point at "Evolution.XPort.XPortARDevice". I am assuming GetFtType resolves relative to Lormerio.Platforms, which is how the other entries read, but I should confirm that. If the name fails to resolve, the device would probably fall back to a generic or null type silently, not fail loudly.

I am changing only the five AR/EDS/XPress I/O entries. The neighbouring Mitsubishi entry and others still name "CobOS.XPort.XPortExDevice". That is a separate family that isn't moving now. I should check that the old CobOS.XPort.XPortARDevice type is gone or unused, so nothing else still constructs it by name. CobOS.Device.Init falls back to a generic FirmwareType when an ID is missing, but that does not cover a wrong type name. A test should look up each of A1 through A5 and assert that the resolved type is the Evolution XPortARDevice, not null. It should also assert that an untouched entry, such as N0, still resolves as before.